Adapter classes that sit between the CAD engine and add-ons, such as the editor context menu, the custom osnap info and the glyph, declare their environment parameters with the bare name `CadEnvironment`. That name can be ambiguous or bind to the wrong type. Every one of these signatures should refer clearly to the interop environment type, so the adapters keep matching their interface members and compile without ambiguity.

Right now `GetContextMenu` (both overloads) and `OnCommand` in `CadEditorUIContextMenu` take a `CadEnvironment` parameter by its short name. The same holds for `CadCustomOsnapInfo.GetOsnapPoints` and for `CadGlyph.SetLocation` and `SubViewportDraw`. The class derives from something in `Prisarix.CadInterop`, and the guards read `IsInitialized` off the environment, so the type intended is probably `Prisarix.CadInterop.CadEnvironment`. If a second type with the same short name comes into scope, the compiler has to pick one. It may fail with an ambiguity error, or it may bind the parameter to the wrong type, and then the method no longer implements the interface member. I have not yet checked which other `CadEnvironment` causes the clash. That needs a look.

My fix is to fully qualify the parameter type at each signature. I considered a using alias or removing the conflicting using directive. Qualifying each signature is narrower and does not affect other names those directives bring in. The method bodies stay the same: the `IsStructNotInitialized` and `IsNull` guards are unchanged. Other adapters with the same pattern probably need the same treatment. The main check is that the project builds and that each class still satisfies its interface, and a call to the guards with an uninitialized environment should still throw.